The order delivery loop has several problems. The stock-shortage SMS is also sent after delivering orders for stores that do not sell stored cards, such as a service listing, so shop owners get bogus "stock low" alerts. The failure text in an SMS can carry over from an earlier order in the same run. The card-store note service is called over plain http rather than https. Query readers are left open after use, which probably holds the database busy for later writes. Delivery should alert only on real card stock and report each order's own result.

Right now the delivery pass opens several SQLite readers and never closes them: the marketplace order reader `rs`, the waiting-orders reader `rsWait`, the per-order `itemsRs` that collects free cards, the `count` reader in the stock check, and `rs` in the store lookup, which returns from inside its loop. The loop also runs `db.exec` updates while these readers are still open. With SQLite that probably leaves read locks or statements hanging and can make later writes or queue processing fail. The fix is to close each reader as soon as I have read from it. In the store lookup that means closing before the early return inside the loop and again before the final return. The SMS queue loop elsewhere has the same pattern and gets the same close after it finishes.

The stock alert sits under `conf.get("smsStore") == "1"` and counts rows in `items` with an empty `order_id` for the store. For a store that is not a card store, such as a 代练 listing, that count is zero or near it. It is then at or below `smsStoreNumLimit`, so every such delivery fires a "库存已经不足" SMS. The store's `virtualCardType` already tells me whether cards are stored, so I'll add it to that condition. I'll keep the comparison as `<=`, so a store with exactly the limit left still alerts, as the comment says.

`message` is set by the failure cases (for example case 3 sets the 125-character note text and jumps to default). The existing comment says case 0 clears it. Any other path can reuse text from a previous order in the same run. Resetting `message` at the top of each order, next to `content` and `cardIdList`, covers every branch. That is simpler than remembering to clear it in each case, and I'll reword the comment to match.

The card-store note request to freeCardStore.php moves to the https scheme. The fallback stays the same: if `Util.getContent` returns nothing, the plain content is delivered. Other callers of `Util.getContent` may still need a look, but this is the only URL I'm changing here.

For tests, the enableCardUrl test should route requests through a local proxy listener and assert that the first line is a CONNECT to the card-store host on port 443. The listener then closes without answering, so the test also checks that the plain note "请加QQ联系 " is still delivered. The stock test should add a 代练 order to the batch that already triggers the shortage. It should assert that exactly one "库存已经不足" message exists, the one for the 游戏点卡 store with count 1. That pins down that non-card stores no longer alert.